When a market is picked in the benchmark grid, the duplicate check never fires for a market that is already in the benchmark. The edited row's cell still holds its old value at commit time, so the check compares the wrong name. Choosing an existing market should show the "Mercato già incluso nel benchmark" warning.

In GrigliaBenchmark's before-commit handler, the loop skips the current row and compares every other row's "MktName" text with the current row's "MktName" text. The edit has not been committed yet, so the current cell still holds the old value, or is empty for a freshly added row. The new choice is never compared. The pending value is in e.NewText, so I'll compare each other row's "MktName" with e.NewText. Reading the cell after the commit would mean moving the check to a different event, and that would be too late to react before the value lands. The comparison is exact text equality, as it is today, so case and whitespace differences still count as different names.

A test should add a market row, set the current cell to that new row, and raise the event with the name of a market already present. It should then assert that a dialog titled "Aggiornamento non riuscito" appears. The handler only shows the message box and does not cancel the edit. I'm leaving that behaviour as it is for this fix.